Choosing a font on the Fonts tab for one label and then choosing another font for a different label can break the first label. Its font appears to be disposed by the dialog's next choice, so it stops rendering, and its font may also fail to export. Each label should keep the font it was given regardless of later picks, and the export to Steam should write every chosen font.

Today MFC_Click, SFC_Click and LFC_Click all assign FontDialog1.Font straight to the label's Font. The dialog is shared, so all three labels can end up holding the same Font object the dialog owns. When the user picks again in the dialog, the dialog can replace and dispose that object. Any label still pointing at it is then left with a dead font, which fails when it is measured or when the export reads its name and size. I will give each label its own copy, built with New Font from the dialog's font and its Style. I could instead keep the dialog from disposing its font, but the dialog's internals are not ours to control. Copying at assignment is the narrow, local fix.

The test has to act like a real user, picking entries in the dialog's list boxes, rather than setting FontDialog1.Font from code, because setting it from code would skip the disposal path. I need a Pick helper in Dialogs that selects list items and then presses a button. The test will choose several fonts in a row, including one cancelled choice. It will then measure each label's text with TextRenderer, which fails on a disposed font. Finally it will check that the export contains the Serif 14 entry, the Sans 10 entry and the untouched large font.